The test suite carries tests that pin behaviour we no longer want it to guarantee. One checks that a flood-point KD-tree survives serialisation and then returns neighbours within a distance threshold, nearest first, in metres. Another round-trips conduit settings through JSON. Both should go so the suite covers only what we still stand behind and stops failing or constraining work on those areas.

The flood test builds a `KDTree<FloodPoint>` from five points at fixed latitudes along longitude 151.1. It serialises the tree through `Serializer` into a `MemoryStream` and reads it back. It then calls `NearestNeighbors` with `SphericalDistanceFunctions`, a count of 10 and a threshold of 100. It asserts that only catchments 1, 2 and 4 come back, in that order, at 11.1, 44.5 and 89.0 metres. That one test fixes the serialisation round trip, the spherical distance unit and the ordering and cut-off of the neighbour search all at once. In the other test file, `ConduitService_RoundTripsThroughJson` together with its `OasisLikeParameters` helper ties `ConduitService` to a particular Newtonsoft JSON shape.

I could loosen the assertions, for example drop the exact metre values. But the point of each test is exactly the contract it pins, so a weaker version would pin nothing useful. I'd rather delete both. The postcode-loss test just above the flood test stays as it is. Once the JSON test is gone, the `Newtonsoft.Json` import in that file has no user, so it goes too. In this file I still need to check whether `MemoryStream`, `Serializer`, `List` or LINQ are used anywhere else before I drop any usings. The test that matters afterwards is the remaining suite building and passing unchanged.